In the fighter stat code and the fighter tooltip, a few locals have meaningless names like `num` and `num2`. That makes it harder to see that one is a stat value, one is the index of the next level, and one is a count of skill rows. These should be given descriptive names so the code reads clearly. Behaviour must not change.

In the inner GetValue, `num` holds the result of stat.GetValue. It is replaced by defaultValue when it equals the -1 sentinel or when forceDebug is set, and then returned, so `value` is the honest name. In the level-blending method, `num2` is _level + 1, clamped back to _level when it reaches levels.Length, and it indexes the second level. `nextLevel` says that directly. I'm keeping `level2`, `value` and `value2` as they are, because they already read well next to each other. In FighterTooltip, `num` counts the skill rows added from activeSkills and passiveSkills, and it decides whether the skills header and content are shown. I'm renaming it to `skillRows` to match the nearby comment.

This is a pure rename. The sentinel check, the clamp at the top level and the `> 0` test stay exactly as they are. Each name is local, so no other code needs to change, but I should check that no new name shadows a field or another local in the same scope, for example `value` in the inner class. Existing tests for the blended stat values and for tooltip visibility should pass unchanged.